The resource-file filter and lookup in this utility still work from the old file-type names: Image, FontTable, and the extended, proportional and time-drawing font kinds. Those names do not match the file types the marker actually reports, and the shared type enum is dropping Image. As a result, logo graphics and font files in a package are probably being skipped or not matched against the root file. I want graphic (logo) files and font files to be kept by the filter and matched correctly: graphics by file name within the same type, fonts by slot key.

Right now `FilterResourceFiles` lets through only Image, FontTable and five font variants (ExtendedFont, ExtendedFontKanji, ProportionalFont, ProportionalFontKanji, TimeDrawingFontKanji). Its result is enumerated twice in the cluster-size loop, so whatever it drops never gets counted. `FindAllFileInfo` matches Image and those five font kinds by file name within the same type. It matches FontTable by slot key, and everything else, including a null resource, gives no entries. The enum is removing Image, and the other members in that block are described as named after how the code calls them, with no device code. They probably never line up with what the marker sends. The packaging code and `GetWinFileName` are already moving to the device types: FontFile, VecFile, DxfFile, HpglFile, BmpFile, JpegFile and TtdFile.

I'll keep the structure of both methods and remap the cases onto those device types. In the filter, BmpFile and FontFile take the places of Image and FontTable. VecFile, DxfFile, HpglFile, JpegFile and TtdFile take the places of the five font variants. In the lookup, the slot-key role moves from FontTable to FontFile, because fonts are addressed by slot. BmpFile and the other graphics are matched by name. I could merge the separate BmpFile case with the other graphics because both call the same name lookup. I'll leave it separate, though, to keep the change small and readable. The doc comments need to say graphics and fonts instead of images, font tables and fonts.

A few edge cases. A null `rscFile` falls back to `(LmFileType)ushort.MaxValue`, which is UnknownFile, so it still hits the default branch and is not kept. A null resource in `FindAllFileInfo` still gives no entries. MarkingFile, RootFile and the other non-graphic types stay excluded. Any other code that still refers to the removed members needs a look, because it will stop compiling once they are gone.

Tests should check three things. First, the filter keeps exactly FontFile plus the six graphic types, and drops MarkingFile, RootFile, UnknownFile and nulls. Second, a BmpFile or DxfFile resource is found by name only among entries of its own type. Third, a FontFile resource is found by slot key, whatever its file name. A cluster-size check over a mixed package would confirm that the kept files are actually counted.